When saving a downloaded file fails, because the connection drops while the stream is being copied or the file cannot be written, the app crashes or is left stuck with the progress view showing. The user should see a download error alert instead, and the app should recover so that another download can be started.

Right now the handler opens a FileStream with FileMode.Create at the target path and awaits e.Result.CopyToAsync into it, with nothing around that call. If reading the result stream throws, which is likely when the network goes away mid-download, or if writing to disk fails, the exception leaves the async handler. The ProgressView.Hide call and the later cleanup never run, and isLoading probably stays true, so later download attempts are blocked. I'll wrap the using block in a try/catch. On failure I hide the progress view, send the exception to Logger.Instance.SendLog, show the DownloadError alert with the internet-connection message, reset isLoading and return early, so the GetFiles call and the success path are skipped.

I'm catching System.Exception broadly because the failure can come from either the network or IO. Keeping the using inside the try means the stream is disposed before the catch runs. One edge case is that a partial file may be left at the path. The next download with the same name overwrites it because of FileMode.Create, but cleaning it up may still need a look. A test should make CopyToAsync throw and check that the alert appears, the progress view is hidden, and isLoading is false.